The sprite and sliceable-object code converts radians to degrees and wraps angles using bare float literals: 57.29578 for the conversion and 6.2831855 for a full turn. These numbers are hard to recognise and easy to mistype. Nothing ties them to the quantities they stand for, and the same value is copied into many places. I want these conversions and wraps to use named, shared definitions so the rotation code reads clearly. Rotation behaviour must stay exactly as it is today.

In SpriteData, the Rotation setter, Rotate, and the mesh-rebuild path each build Quaternion.Euler(0, 0, 57.29578f * m_rotation). Rotate also keeps m_rotation in the range [0, 6.2831855) using two while loops, one that subtracts 6.2831855f while the value is >= and one that adds it while the value is < 0. SliceableObject does the same kind of conversion when it scales angularVelocity by dt * 57.29578F. The comments already have to explain what 57.29578 means, which shows the literal doesn't explain itself. I'll use Unity's Mathf.Rad2Deg for the conversion, since that constant is already there and equals this literal. For the full turn I'll use MathHelper.TwoPi rather than writing 2 * Mathf.PI inline, so the wrap bound comes from one named place. I still need to confirm that MathHelper exists in the project, or add it, and that TwoPi is a float matching 6.2831855f, so the wrap stays the same.

The loop bounds stay as they are: >= for the upper bound and < 0 for the lower. An angle of exactly a full turn still wraps to 0, and negative inputs still climb back into range. The comments only need "57.29578" swapped for "Rad2Deg". Other files probably still contain the same literals, and I should search for them. A test should pin down that Rotate leaves m_rotation in [0, TwoPi) after large positive and negative changes, and that transform.rotation matches the earlier degree values within float tolerance.